On Windows, the launcher's update step assumes the package is an .msi and hands it to msiexec. The packages we ship are .zip or .tar.gz archives, so this fails. After the UAC prompt, the update should unpack the archive into the configured install folder.

Right now RunElevated in WindowsLauncher starts msiexec with /i on the package path, using Verb "runas" so UAC elevates it. It then waits and treats exit code 0 as success. That only works for Windows Installer packages. An archive handed to msiexec just fails, so elevated installs of .zip or .tar.gz packages never succeed. I still elevate through ShellExecute with runas, but I launch cmd instead. It creates Configuration.InstallFolder, and "2>nul &" means an already-existing folder is not an error. It then does cd /d into that folder and runs Windows' bundled tar -xf on the package. tar handles both .zip and .tar.gz, so I need no separate branch per format and no extra dependency.

The && after cd ensures tar never extracts into the wrong directory if cd fails. Paths are quoted, but a path containing a double quote would still break the command line. On a Windows build without tar, the command fails, and that shows up as a nonzero exit code. A test should check the exit-code mapping and that extraction lands in InstallFolder. The base Launcher's callers probably need a look to confirm they pass archive packages now.